In AgentWorld's restore path for persisted actions, the first registered restore phase is held in a local variable named `edn`. The name is unclear and suggests "end" when the value is the initial phase. It should be renamed to say what it holds, with behavior left unchanged.

When a persisted task is restored, the code looks up the task's kind with `ActionRegistry.TryGet`. It throws `InvalidOperationException` if nothing is registered or `RestorePhases` is empty. Otherwise it takes `RestorePhases[0]` and passes it to `SetCurrentTaskState` together with the resident, the task and `intent.Goal`. That value is the phase the restored action starts in, and the exception message already calls it the "initial phase". The local is named `edn`, which reads like a typo for "end" and misleads anyone tracing restore logic.

I'm renaming the local to `initialPhase` so it matches the error message and what the value is. The variable is local and used only in the next call, so nothing else has to change. This is a rename only: the lookup, the guard, the choice of index 0 and the later setup of movement target and gather/produce state all stay the same. No new test is needed beyond the existing restore behavior still passing and the project still compiling.